Renaming a linked folder item goes wrong when its source path contains environment variables such as %FILECLOUDER_LOCAL%. The link is recreated at the literal unexpanded path instead of the real location. Renaming should relink at the expanded source path so variable-based items keep working.

RenameSyncItem moves a folder's cloud copy to the new name inside the same parent. If SymlinkActive is set, it recreates the link by calling SymlinkHelper.CreateSymbolicLinkForDirectory with syncItem.SourcePath exactly as stored. The doc comment even states that SourcePath is used unexpanded. Source paths may be saved with placeholders like %FILECLOUDER_LOCAL%, so the link call gets a literal percent path. It then either fails or creates a link in the wrong place. The fix is to pass SourcePath.ReplacePathVariables(), which is probably how the other link paths resolve variables, and to update the doc comment to say the path is expanded.

I am not expanding the stored value on the SyncItem. The item itself is meant to stay unchanged, and persisting expanded paths would lose portability. A test should set the environment variable and add a folder item whose source uses it. It should activate the link, rename, and check that the link at the expanded location points to the renamed cloud folder.